Several source files, this unit test among them, still import namespaces they no longer use, such as the old Util and Context namespaces. Some of those namespaces may be dropped or renamed. The imports should be trimmed to what each file needs so the code keeps compiling, reads clearly and is easier to restructure.

This test file pulls in BrivoNor.BelmeVioCore.BusinessObjects.Util, BrivoNor.BusinessObjects.Util and BrivoNor.Trainingstimer.BusinessObjects.Context, and nothing in it seems to need any of them. That matters beyond neatness. Some of these Util namespaces are probably being merged or moved, since elsewhere BelmeVioCore.BusinessObjects.Utils shows up as a replacement. A stale import of a namespace that no longer exists breaks the build. Stale imports can also make short names like Util.DBTools ambiguous. I drop the three imports and keep BrivoNor.Datenbank.Util along with the entity, DAC and test-core namespaces the tests do use.

One hazard is code that reaches a type through a partial namespace. Another test that uses Util.DBTools gets the fully qualified BrivoNor.Datenbank.Util.DBTools instead. I still need to check this file for similar shortened references before I remove the imports. There is no new behaviour to test. The proof is that the project compiles and the existing NUnit tests still pass unchanged.